The staged player scene is missing much of the viewer interface that `CanvasManager` expects, so the flows that use it fail or never happen.

Today the labels sit directly under the canvas rather than in one shared container. There is no floor popup, no project modification list, no tooltips on the category buttons, no season/light popup and no head light. Door type and model rows do nothing when pressed. Project rows never show their category icon or name. The category list is also filled in a way that conflicts with how the categories register themselves at start-up.

The staged scene should match what the player code expects, so tests cover real behaviour.

The staging code builds the camera, the canvas, the glTF loader, the MIVATIX manager with its categories, and a handful of managers. It then stops. `CanvasManager` gets added but none of its fields are set. The label fields, floor popup, modification scroll, category buttons and light popup are all empty. `LightManager` has no seasons and no head light, and `LoadFile` has no head light either. Any code that shows labels, opens a popup or changes seasons hits a missing reference. The only reason labels show up under paths like Canvas/m_LabelSol is that the code creates them wherever it can. The real layout keeps them under m_LabelNull, and the label tests should use those nested paths.

I'll keep the `CanvasManager`, `LoadFile` and `LightManager` returned by `Wiring.Add` instead of discarding them. Then a single viewer-setup step can fill everything in. To set a canvas field, I create a placeholder UI object, mark it with `Engine.MarkPlaceholder` and assign it by name through reflection on `CanvasManager`. That keeps the long lists of label and button names as plain strings rather than one assignment each. The catch is that a misspelled name makes `GetField` return null and the staging fails with a null reference. That is an acceptable failure for a test host, because it points straight at the bad name.

The labels go under m_LabelNull, and the floor popup gets a Title text. The modification scroll gets its content, title icon and title text, which are the fixed children the list keeps when it clears itself. Each category button gets a Tooltip child with `AnimTooltip`. The light popup starts inactive. It holds one button per season, wired persistently to `LightManager.ChangeSeason` with the key and added to `m_CheckSeason`. It also holds a toggle, on by default, wired to `LoadFile.ToggleHeadLight`. The head light itself is a `Light` under the camera, and both `LightManager` and `LoadFile` hold a reference to it.

The category list needs care. Each category puts itself at its own index in `Start`, so adding the components directly duplicates that work. Instead I append a null per category and only build the objects. The options object takes the slot after the categories, and I append one more null for the last slot. Some loops run over the list without checking for empty slots, and the options component also covers the Custom place, so the list length and slot order have to match what those loops expect. That part still needs a check against the `TypeMIVATIX` order.

Two prefab fixes come along with this. Door type and model rows are wired to their `OnSelect` the same way as material, faience and object rows, so the lookup that finds a row has to try `PorteTypeButton` and `PorteModelButton` too. The project row prefab gets `ApplyGUI`, with its icon and title wired into `m_Icons` and `m_Texts`. Lists that clear and rebuild children count them again within the same frame. Because `Destroy` is deferred, the helper that destroys all but one child should detach each child first, or the count stays stale.

For tests, the label lookups change to Canvas/m_LabelNull/m_LabelSol and Canvas/m_LabelNull/m_LabelPeinture. The floor pick and the surface check must still find "Sol Séjour" and "Murs Séjour". Tests worth adding: pressing a season button changes the active season; turning the head-light toggle off disables the light; pressing a door row reaches `OnSelect`; a project row shows its category name.